The package export code in this module is harder to read than it needs to be. Names are misspelled or reused from other jobs. The worker thread is "thead", the counting loop variable is "fram", and "picname" holds audio and background-music file names. Some variables only alias a field (a local copy of the dialog instance, a local copy of jsonfile), and the file header has needless byte casts. Please tidy these so the names say what the values are. Export behaviour must not change at all: the same files get copied under the same names and the same manifest gets written.

I want a pure readability pass over the export path, with no change in behaviour. Today the export starts a worker thread stored in a local named "thead". It sets IsBackground, starts it, and inside it runs ExportPackageWithoutProgress and then closes the form through Invoke. The show method stores the shared instance in a local "dialog" just to call ShowDialog on it. In ExportPackageWithoutProgress, a nested foreach counts frames with a loop variable "fram" that is never read. Audio copying builds the target name into "picname". Later, the header code assigns jsonfile to a local "file" and does all the header and background-music work through that alias, where the music name again goes into "picname".

Nothing here is a bug. The cost is that a reader has to stop at each of these. "picname" is the worst one, because it says "picture" when the value is an audio or music file name. That is misleading next to the real picture-copying code nearby. I'll rename them by role: "audioname" in the per-frame audio loop and "musicname" in the background-music block. "thead" becomes "thread" and "fram" becomes "frame". The renames stay inside their own scopes. The audio name sits inside a lambda block and the music name inside an if block, so nothing leaks or collides. I should check that "frame" doesn't shadow anything in that method, and it probably doesn't, since the old name was local too.

For the aliases I'll use the original references directly rather than keep or improve the locals. "dialog" and "file" only point at the same objects as instance and jsonfile, so removing them changes no identity or mutation semantics. Writing jsonfile.Fileheader directly makes it plain that the mutation lands on the field that gets serialized later. With the alias, a reader has to trace back to learn that. The existing comment about setting packagePath before ShowDialog still holds unchanged.

The casts "(byte)1" on MainVersion and ScenVersion are redundant. If those properties are byte, a constant int literal 1 converts implicitly, and the compiler accepts it. I'll leave the casts on IsLocked alone. That value comes from a conditional expression whose branches would be int without them, so those casts are needed. I should confirm the property types in JSonFileHeader are byte or a wider integer. If either were something like an object, or overloaded setters existed, dropping the cast could change the stored type. For plain auto-properties it makes no difference.

The edge cases stay exactly as documented in the comments. Duplicate audio Ids in one frame still produce the same file name, so the second File.Copy still throws. A missing background-music file still leaves the original path in the manifest. I'm not touching either of these here. The name strings themselves, "Audio_" with the indices and Id and "BackgroundMusic" plus the extension, are copied character for character.

No other files need changes. The locals are private to their methods. To verify, I'd export a sample project with frame audio and background music before and after. The output folder should have the same file names, and the generated manifest should match byte for byte, including MainVersion and ScenVersion being 1. The form should still close itself once the background thread finishes.